The drive importer still calls Pri.LongPath for path handling and an older collection helper name. The rest of the migration code is moving to System.IO and to the renamed collection helper. This file needs to follow, so that it builds once the long-path dependency is no longer relied on.

In DriveFileImporter, two spots use the old dependencies. One checks PreviousOriginalLocations with CollectionHelpers.ListHasItems before it copies previous locations for Google Workspace. The other works out the extension of the original filename with Pri.LongPath.Path.GetExtension, which feeds StringUtil.GetMimeTypeFromExtension when converting without a target mime type. The other files are swapping Pri.LongPath aliases for System.IO and switching callers to CollectionHelpers.HasListElements. These references are the ones left here, and they would probably break the build.

I am making the smallest swap: System.IO.Path.GetExtension, fully qualified as before, and HasListElements. Fully qualifying avoids adding a Path alias that could clash with other usings in this file. The null check stays in place in front of the helper call. One edge case: an empty or extensionless filename should still give an empty extension, and that needs a check. A test should pin down the suggested mime type for a known extension and the skip when the locations list is empty.